Most entries in the main window's playback and editing menus do nothing when clicked. Play, Pause, Rewind, Fast Forward, Frame Back, Frame Forward, Go To Start/Stop Time, Set Start/Stop Time, Clear Start and Stop Times and Encode should each act exactly like the matching toolbar button. The "No upsampling" box in the encoder settings also shows and saves the opposite of the stored setting. Picking a recent source that will not open should drop it from the list quietly, with one error, and not set off a second open attempt.

The transport and editing handlers in frmMain each sit behind one button, and most do nothing but call a helper: btnRun_Click calls PlayVideo, btnRewind_Click calls MediaRewind, btnStepBack_Click calls MediaStepBack, and so on through btnSetStart, btnSetEnd and btnClearStartEndPoints. The menu items with the same purpose, such as PlayToolStripMenuItem, RewindToolStripMenuItem, FrameBackToolStripMenuItem and EncodeToolStripMenuItem, have no handler anywhere here, so clicking them does nothing. btnPause_Click is worse off: it has no Handles clause at all, so it is dead code.

The simplest fix that keeps behaviour identical is to add each menu item to the Handles clause of the handler that already exists. I could write separate menu handlers that call MediaRewind and the rest, but they would copy the button handlers line for line and could drift apart. btnEncode_Click is the one that matters most, because it switches between StartEncoding and the stop path based on the encoding flag. Sharing the handler keeps menu and button on the same toggle. btnPause_Click gets PauseToolStripMenuItem. It calls PlayVideo just as btnRun_Click does, and that is fine, because PlayVideo probably toggles between running and paused. Play and Pause from the menu then both flip the state, the same as the toolbar button.

The encoder settings dialog has an inverted checkbox. The stored value is My.Settings.EncoderUpsample, which is true when upsampling should happen, but the dialog's box is chkNoUpsampling. Right now the value is copied straight across in both directions, so the box shows the opposite of the stored meaning. Because it is also saved straight back, the mistake stays hidden on a round trip, but whatever the user actually picks gets stored backwards. I will negate the value on load and again on save, so the box means what its name says and the saved setting keeps its meaning for the encoder code that reads it. Renaming the setting would break existing user configs, so I will not.

The combo box handler returns early when meChanging is set, then tries OpenMediaFile on cboVideoSource.Text and removes that entry if the open fails. Removing the entry changes the combo's text and selection, and that probably fires this same handler again with whatever text is left. That means a second open attempt and possibly a second error message for an entry the user never picked. Setting meChanging to True around the Items.Remove call, and back to False afterwards, stops the re-entry. The flag already exists for exactly this, so I will reuse it and not detach and reattach the handler. The one risk is an exception from Remove leaving the flag stuck, but Remove of a string the box holds should not throw.

Other parts of the project are being touched for Mono alongside this, in the quick-view editor and the settings saving. They do not affect this file, but the tests run the whole form, so they need to pass together.

Tests should drive the menu items through PerformClick. FastForward should move to frame 25, FrameForward to 26, and two FrameBacks to 24. SetStart and SetStop should set the encoding section. PauseToolStripMenuItem after btnRun should return the player to its paused state and hold the frame. PlayToolStripMenuItem should toggle it again. For a file that is not a valid AVI, the test should check that exactly one message box appears, that the entry leaves cboVideoSource and that btnRun stays disabled. A settings test should check that ticking "No upsampling" stores EncoderUpsample as False, and that reopening the dialog shows the box still ticked.